The battle point computed from an enemy list and a ratio comes out ten times too large. The ratio is meant to be per mille (1000 is full strength), but it is treated as a percent. Battle points should scale correctly for matchmaking and display.

sGetBattlePoint sums (rarity + 1) * 100 over the comma-separated enemy ids, looking up each enemy's hero_id and that hero's "rare" value. It then returns point * ratio / 100. If callers supply the ratio in per mille, as the corrected intent says, every result is inflated tenfold. The fix is to divide by 1000 and to update the comment so it says "per mille". I keep the multiply-before-divide order so integer truncation happens only once, at the end. I don't convert the ratio to a float, because the value should stay an int. The magnitudes look small enough that point * ratio won't overflow, though very large ratios are probably worth a quick check.

I still need to check every caller and its data source. If any caller passes a percent value, it has to be scaled to per mille, or it will now come out ten times too small. A test should pin down two cases. With ratio 1000, the result must equal the raw rarity sum. With a ratio like 500, it must be exactly half of that. A case whose product is not a multiple of 1000 should show the truncation.